The report-definition variable category no longer builds against the current report-variable description API. The four variables it registers directly (number of sheets, current sheet number, current sheet name, and version) pass their help topic as a `HelpTopicId` enum value. The `ReportVariableDescription` constructors now expect a plain integer help topic identifier. The category needs to compile again and register exactly the same variables as before: same ids, names, headers, value types, example values, parameters and help topics. Help for report-definition variables must keep opening the same pages.

The category's setup routine registers the sheet count, current sheet number and current sheet name with `AddVariableDescription(new ReportVariableDescription(...))`. The first two are numbers with "0" as the example value. The sheet name is text with "General". Each call passes `noParams` and, last, a member of `HelpTopicId` such as `RepVar_ReportDefinition_numofsheets`. The version variable is registered the same way, but its value is an object tied to `VersionInfoReportCategory.NeutralInstance`. It uses `Constants.GeneralFormat` and a `"\"\""` example, and its help topic is `HelpTopicId.RepVar_ReportDefinition_version`. The report-context description elsewhere in this area now hands integers to its base constructor and to its own `ReportVariableDescription` calls. So the description type probably takes the help topic as an `int` now, and these enum arguments no longer match any constructor overload.

The smallest fix is to cast each enum member to `int` at the call site. That keeps the named, typed constants in the source, so no topic number gets hard-coded, and it keeps the mapping from variable to help page. I could add an enum-taking overload on the description class instead. But that would undo the point of moving to an integer identifier, which is probably there so the description type doesn't depend on the help enum. The sibling context file already uses the cast pattern, so matching it keeps the area consistent.

`AddCreationDateTimeVariableDescription`, `AddCreationOperatorVariableDescription` and `AddUrlVariableDescription` still receive the enum, or nothing, and I leave them as they are. Whether those helpers still accept `HelpTopicId` needs a look at their declarations. If they forward to the same constructor, they may need the same conversion inside. The cast relies on `HelpTopicId` having integer-compatible underlying values, so each page keeps the same number it had before. Nothing else about the four descriptions changes: argument order, example values and the `noParams` parameter list all stay as they are.

A test should build the category and check that each of the four variables is registered under its id. It should check that each one's help topic equals the integer value of the matching `HelpTopicId` member. It should also confirm that the value types and example values are unchanged: Number with "0" for the two sheet counters, Text with "General" for the sheet name, and the version-info object for the version.